The administration screen that loads security object folders has two problems. If any folder points to a parent folder that is not in the loaded data, loading never finishes and the screen stays stuck on the wait cursor. A reload requested just as a load is finishing is also silently lost, so stale groups stay on screen. Loading should always end and should honour every reload request.

The tree builder puts folder rows in a queue and sends any row whose parent is not yet in folderDictionary back to the end, so rows that arrive out of order still get built. If a row's ParentSecurityObjectFolderSys points at a folder that never shows up, that row goes round forever and the while loop never exits. I will count how many rows in a row get requeued and reset the count whenever a node is built. Once the count reaches the queue length, a whole pass has built nothing, so the remaining parents cannot appear and I leave the loop. Those orphan rows are dropped rather than attached anywhere. That matches the comment about parents missing from the set, and it costs less than a separate pre-check of every parent id. A test should feed rows in the A, B, C order from the comment and expect all three to be built. It should also feed a row with a missing parent and expect the loop to end with that row left out.

The second problem is timing. bwLoadData's worker checks loadGroupsAgain in its loop, so a request that arrives after its last check is lost. In bwLoadData_RunWorkerCompleted, after the hop to the UI thread, I will check the flag, clear it and call RunWorkerAsync(true). Then I return early, so the wait cursor stays on and the stale result is not shown. I need to confirm that true is the right argument for a groups reload.